The chat dialog labels messages with the contact's raw nickname field rather than the name the contact list shows. It also cannot be moved one message up or down from outside. The labels should match the displayed names, and the host should be able to scroll the chat step by step.

When the nickname option is on, the message-add code takes `msg.frommsg.nickname`, or `msg.tomsg.nickname` when there is no sender. The contact type exposes `DisplayName`, which is probably the name users see elsewhere. I'll read that property in both branches and keep the rule that the sender wins over the recipient. When the option is off, nickname still stays null. `ScrollToMessage` is an empty stub, so the host has no way to step through the chat.

I'll add `ScrollView`, which takes a `fenlerenChatDialogScrollDirection`. Up moves `control.CurrentIndex` back by one, and any other value moves it forward. It commits the new index only if it falls within 0 to `control.Count` minus one. Going through `CurrentIndex` matches what the control's own Up/Down keys do, so the selection and the scroll-into-view behaviour stay consistent. Pushing the scrollbar directly would let the selection and the view drift apart. I still need to check where the dialog interface declares this method and who calls it.

At the first or last message, and in an empty chat, the call does nothing. A test should pin down exactly those no-op cases and a plain one-step move from the middle.